When a mapped entity model is converted to its read-only form, the result always says it is a header mapping, even if the model is configured as a collection or some other kind. Consumers of the read-only entity then treat line-level mappings as headers. The read-only entity should report the same MappingKind as the model it came from.

Right now ToReadOnly builds the attribute array by dropping null entries, applying the SeriesID and Env filters, and falling back to an empty array when Mappings is null. It then constructs the MappedEntity with a hard-coded MappingKind.Header. The comment above that call even says the tag is Header whatever the model holds, so the model's own MappingKind property is simply ignored. The fix is to pass the model's MappingKind through instead of the constant. I am leaving the attribute filtering, the null handling and the other constructor arguments exactly as they are. Callers that may have relied on always getting Header still need a look, though probably they compare against the source model's kind anyway.

A test should build a MappedEntityModel with MappingKind.Collection and an empty mapping list, then assert that ToReadOnly().MappingKind is Collection. That pins down that the kind is carried over rather than defaulting to Header.